When a user opens a supplier from the Supplier List and then goes from that supplier's detail page to the Supplier Dashboard, the dashboard does not show the chosen supplier. It should show the supplier the user came from, for example "S002, Silver Oil", rather than some other supplier. Without this, the dashboard misleads users about whose balances and vouchers they are reading.

The supplier detail page first saves filter fields to the local database. It then navigates with Shell to //SupplierDashboardPage, passing the supplier id in a query parameter named "Supplier". The dashboard probably binds its query property under a different name, most likely "SupplierId", so the id never arrives. The page then falls back to whatever supplier it already had. The direct fix is to send the id as SupplierId in the query string. I would not rely on the filter fields in the local db instead, because the detail page deliberately passes the id in the query string. I still need to look at the dashboard's QueryProperty and how it loads the supplier from the id, to confirm the name matches and that an arriving id replaces any earlier selection.

The test needs two suppliers, so I add Silver Oil (S002) to the seeded purchase_supplier table next to Golden Mill. I also grant the Supplier menu permission so the Supplier List is reachable. After the existing credit-voucher checks, the test goes back and opens Supplier List. It taps Silver Oil and confirms the detail page title. It then taps Frame and expects SupplierDashboardPage showing "S002, Silver Oil". This pins down that the dashboard follows the supplier passed in, not the one shown earlier.